When an object is focused, it should turn to the focus angle nearest its current rotation. Right now it often picks the wrong angle. A compass rotated to 100° on z, for example, should settle at 147° but picks another angle. Focusing should reliably snap to the visually closest angle.

The loop over listFocusAngles compares transform.rotation.eulerAngles with each stored angle using Vector3.Angle, and keeps the smallest result in closestAngleDistance and closestAngle. That treats two Euler triplets as direction vectors. Vector3.Angle then measures the angle between those vectors as if they were positions, which has nothing to do with how far apart the rotations are. Euler values also wrap at 360 and can come back in different but equivalent forms. So for a rotation like z=100 the "nearest" focus angle is close to arbitrary.

I'll turn both the current rotation and each focus entry (through Quaternion.Euler) into a direction by rotating Vector3.right, and compare those directions. For rotations about z, as with the compass, this gives the true in-plane angular gap, and it handles wrap-around. Quaternion.Angle is the alternative. It would also work for arbitrary 3D rotations, but for rotations about z the Vector3.right comparison measures the same thing. One possible edge case is rotations purely about the x axis, which leave Vector3.right unchanged. Those would all tie, but the objects here probably rotate about z. A test should quit the focus, set the compass to z=100, call SetFocus, and assert it ends near 147°.